The PDF report code in this controller sets cell alignment and borders with bare numbers, such as HorizontalAlignment = 1 on several tables and Border = 15 on the image cells. Anyone reading it has to remember iTextSharp's numeric codes to know what the layout does, and that invites mistakes when the report is edited. Please make the horizontal alignment and the image cell borders say what they mean, using the library's named values. The rendered PDF must look exactly the same as it does now, with the same centering and the same border sides drawn.

The report builder makes several single-column PdfPTable objects: reportIdTbl, mainheaderData, OwnerInfoTable, LienInfoTable, VinInfoTable and VinInfoTable2. Each sets DefaultCell.HorizontalAlignment to the integer 1. Further down, the image cells built around the jpg set cell.Border to 15 and the border color to white. Both numbers come from iTextSharp's constant scheme. A horizontal alignment of 1 means centered. A border of 15 is the bitmask of top, bottom, left and right together.

Nothing renders wrongly here. The cost is readability and the risk of later edits. A reader who sees 1 has to look up whether it means left, center or right. For 15, they have to add up the bit flags to see that every side is drawn. Changing one of these values without that knowledge can easily shift the layout by accident.

For horizontal alignment I'll use Element.ALIGN_CENTER, which is 1, so the tables stay centered. For the image cell border I'll use Rectangle.BOX. In iTextSharp it combines TOP, BOTTOM, LEFT and RIGHT, which is 15, so the cell still has all four borders, and since they are drawn in white they are still effectively invisible. I thought about spelling the border out as an OR of the four side constants, but BOX states the intent in one word and matches the value exactly. I also thought about switching those white borders to NO_BORDER. That would change the drawn output, because the white border is still painted, so I'm leaving it as it is.

One thing to check: Rectangle must resolve to iTextSharp.text.Rectangle and not System.Drawing.Rectangle. If both namespaces are imported in this file, the name is ambiguous and won't compile, or it binds to the wrong type. Element has to come from iTextSharp.text as well. I'll look at the using directives before settling on the short names, and qualify them if needed.

I'm deliberately keeping this narrow. VerticalAlignment = 1 stays as a number everywhere. Under iTextSharp's constants, vertical 1 is actually ALIGN_CENTER, not ALIGN_MIDDLE, so "translating" it would mean deciding whether the current vertical behaviour is intended. That's a separate question. I also notice that OwnerInfoTable and LienInfoTable are preceded by a line that sets vehicleInfoTable.DefaultCell.Padding instead of padding their own default cells. That looks like a copy slip, but fixing it would change the output, so it doesn't belong in a change meant to keep the rendering identical. No other code or files need to change for this.

For verification, the PDF generated for a fixed record should be the same before and after, with the same header centering, the same centering in the owner, lien and VIN sections, and the same image grid. A practical test is to render the report for known data and compare the page content. A lighter assertion is that the cells built for these tables end up with HorizontalAlignment 1 and the image cells with Border 15, which pins down that the named constants carry exactly the old values.